The scan routine still reaches into several other view models' shared instances to publish repair details, refilter the repair list, find spyware, flush all-time statistics and check software problems. That keeps the scan tied to screens it should not depend on, and it gives the spyware phase no way to stop on cancel. The scan should do this work through its own state, and respond to cancellation during the spyware phase. The larger spyware time budget should apply whenever a whole-drive option is selected, matching what decides whether the drive scan runs.

Right now the scan body calls into RepairViewModel.Instance several times. It does so when an early software result comes back Outdated or Updated, and again in the late software check, where it reads SoftwareOutdated, publishes a null repair object, publishes details and refilters only if the list was showing outdated software. The spyware phase calls UtilsViewModel.Instance.FindSpywareAsync() inside a bounded lambda. That lambda receives a token and never uses it. At the end the scan flushes AllTimeStats on the thread pool and asks DatabaseViewModel.Instance to check software problems. Junk results go through RunCategory, and FilesCount.AddToCount adds to the file tally.

The goal is to stop relying on those shared instances. The repair members (PublishRepairDetails, PublishRepairObject, SoftwareOutdated, RefilterRepairList) and CheckAndUpdateSoftwareProblems are called directly on this view model, so they have to be reachable from it. The spyware phase calls a local ScanSpyware(tok) and returns true, so the watchdog's token finally reaches the work. Statistics are refreshed through _statisticsEngine.Refresh() instead of AllTimeStats.Flush(), and the counter becomes a plain FileCount field. Junk and spyware go through RunCategoryCore. The sibling scan file keeps calling RunCategory for appjunk, so I need to check that both entry points still behave the same for those categories. The ordering in the late path stays the same: read wasOutdated first, then publish, then refilter only when it was true. That ordering is what keeps the refilter from running needlessly.

I could have kept forwarding to the singletons and threaded a token through FindSpywareAsync. That would leave the coupling in place, and it still would not give the scan its own view of repair state. Calling the members directly is simpler. It also matches the other scan file, which is moving from SpywareErrorWindow.AddToErrors to a local ShowSpywareFound and from the engine's option list to SpywareScanSettings.

The exhaustive-budget condition changes from Method == ScanningMethod.ExhaustiveSearch to IsDriveOption. That lines it up with driveSelected, which decides whether the drive walk actually runs. There is still a difference: here the check is x.IsSelected, while driveSelected uses SpySel(o). I need to confirm the two agree. If they can disagree, a drive walk could run under the smaller "spyware" limit. The context-menu and background-mode overrides still force "spywaredrives" either way.

Some edge cases to watch. The old lambda passed through whatever FindSpywareAsync returned. The new one always returns true after ScanSpyware, so I need to look at what RunBounded does with a false result. FileCount += is not atomic. If the RunCategoryCore callback can run concurrently with other writers, this needs a look. FilesCount.AddToCount may have handled that before. The fix count is still added even when the watch is abandoned, while _fixes only grows when it is not, and that comment now names FileCount. UpdateFlags now takes the literal 3 instead of UpdateWhat.ReminderText. I have to confirm 3 means the same thing, because a wrong value would refresh the wrong flags silently.

For tests, I want to pin these down. Selecting a drive option picks the "spywaredrives" limit, and a non-drive selection does not. Cancelling the scan cancels the token ScanSpyware receives. An abandoned junk watch adds to FileCount but adds nothing to _fixes. An Outdated or Updated early result publishes repair details. The late path refilters only when SoftwareOutdated was true before publishing. The final stage still starts the statistics refresh and the software-problem check without awaiting them.